The preference manager's fallback for a missing text entry still builds its font and colour from Microsoft.Maui types. The rest of the app is moving to WinForms and System.Drawing. The manager should produce plain System.Drawing values, so it no longer depends on MAUI and the new WinForms UI can use them directly.

When no text data exists for a textID, the code builds a new StringTxtData. It sets Text to the ID, StringFont to Microsoft.Maui.Font.OfSize("Lucida Grande", 10, FontWeight.Regular, FontSlant.Default, true) and StringColor to Microsoft.Maui.Graphics.Colors.White. That ties the file to Microsoft.Maui through its using directive. The new list view and the tests are built on System.Windows.Forms and System.Drawing, so those MAUI types no longer fit.

I plan to use new System.Drawing.Font("Lucida Grande", 10) and System.Drawing.Color.White, and to drop the Maui using. The MAUI call passed an explicit weight, slant and a final true flag. The System.Drawing constructor I plan to call takes only family and size. Regular style is its default, and I am not sure what the extra flag did, so that needs a check. The StringFont and StringColor properties on StringTxtData probably have to change type to match, along with anything that reads them. A test should confirm that the fallback returns Lucida Grande at size 10 in white.